In the built world, the statistics panel opened from the top bar does not show each section's totals in that section's own title row. The creature total and the trade total should each appear in their own section's title, so players see correct per-section counts.

IsOwnPanel currently returns false whenever the holder is not itself a UI script. A data container nested inside a panel, such as the UITextContainer a statistics section uses, holds a title row (uiTextTitle) that is a UI panel type. That holder is a plain object, so the check rejects it. The title row then is probably not given its own object, and the sections likely end up sharing one instance, so one section's total overwrites another's.

I'll widen only the holder test. The holder counts as inside a panel if it is a UI script, or if it is not a Component and the object currently being built (owner) carries a UI-script component. The remaining conditions stay as they are: the held type must be a concrete UI script not currently being built, and the managerHeldPanels rule still makes types a manager also holds share the scene's one instance. Loosening the IsUIScript check on the held type would be too broad. A test should open the statistics panel from the top bar and check that the creature-kill sum and the barter-sold sum each appear in their own section's title row.